The wizard's standalone-mode checkbox still uses the old Standalone and Networking RS mode values, while the PX409 protocol now speaks of single-channel and multi-channel RS-485 modes. The checkbox should keep showing and setting the device's mode correctly, so configurations are read and written right.

Today the IsInStandaloneMode getter compares DeviceConfiguration.RSMode with PX409RS485Protocol.RSMode.Standalone. The setter writes Standalone when true and Networking when false, then raises the property change. The protocol's mode values are now RS485SingleChannel and RS485MultiChannel. The new tests expect a device that answers RSMODE = 0 to be read as single-channel and one answering RSMODE = 1 as multi-channel. The old names probably no longer exist, or no longer mean what the view model assumes. The fix is to map standalone to RS485SingleChannel and networked to RS485MultiChannel. I would rather not put aliases back into the enum, because the protocol should have one naming.

I keep the property name IsInStandaloneMode, since the view probably binds to it, and the raise of the property change stays as it is. Any other wizard code that still uses the old mode names needs a look too. A test should check that a configuration read from a standalone device makes the checkbox show as checked. It should also check that toggling the checkbox flips RSMode between the single-channel and multi-channel values.